Developers can press A while a thrown disc is in the air to hit it with a wind gust, but nothing checks that this actually affects the flight. We want a test proving the gust makes the throw measurably shorter than an identical calm throw, so the shortcut can't silently break.

The developer tests already drive the game through `host`: dragging, waiting, pressing keys, and capturing log output. I can reuse that for a shared throw routine. It calls `Start(3)` and `PlayHole()`, drags `throwImage` by 0, 400, and waits 0.3 seconds so the disc is airborne. It presses A only when a gust is wanted. Then it logs across a 9-second wait and parses the number after "heiton pituus:". I parse it with the invariant culture so a comma-decimal locale can't break it. If that line never appears, the split fails loudly, which I'm happy with.

I compare the gust throw against a calm throw made the same way, not a fixed expected distance, because flight physics can drift. The calm throw must land between 30 and 80 to prove the setup is sane. The gust throw must land between 10 and `calm - 1`, so it is clearly shorter but still a real throw. The gust handling itself probably still needs a look to confirm it behaves this way.